Two animal-life rules go wrong in the breeding simulation. A hungry animal that is fed keeps its earlier missed meals, so a few scattered misses can kill it even though it ate in between. A meal should end the hunger, and later misses should count from zero again. Also, a male animal that grows into a reproducing age still gets a reproduction timer and can produce offspring. Only animals able to be pregnant should breed.

In the animal logic, the feed timer's completion path tracks hunger with _isHungry and _hungryDays. When a feeding succeeds, nothing resets them, so the hunger counters carry over across meals. The age-up path creates the reproduction timer whenever the current age cannot reproduce and the next age can. It never checks the scheme's CanBePregnant. So a male growing into a reproducing age gets a timer and may spawn a child. The fix for the first bug is an else branch on a successful meal that clears _isHungry and sets _hungryDays to 0. The second adds _data.Scheme.CanBePregnant to the timer condition. Guarding at timer creation seems cleaner than letting the timer fire and discarding the result, because no timer exists for a male at all. I should still check whether an animal bought at an already-reproducing age creates its timer somewhere else that needs the same check.

I'll add two tests to the breeding tests. For hunger, I give a Cow a feed amount of 2 and a 6-hour interval. It misses once and is then fed 2 units. After two more misses it should still be alive, and one further miss should kill it. The feeder must end at 0, so the test is only about hunger counting. For breeding, I force a Bull Calf's reproduction chance to 1 and make it its own child. With plenty of feed, after it becomes Adult and a full reproduction interval passes, exactly one animal should remain and its age should be Adult.